Several window tests copy the same polling loop by hand. After switching a side to the computer, each one waits until `Funcs.gm.Mhst` reaches a move count or a timeout in seconds runs out, sleeping between checks. The computer tests already have this wait in a private helper. The window tests should wait the same way without three copies of the loop, so that timeout or polling changes happen in one place.

Three places in `window_tests` have their own wait loop. One is the black-intelligence test that waits for 2 moves within 30 seconds. One is the move-now test that waits for 1 move within 20 seconds. One is the opening-tree test that waits for 2 moves within 20 seconds. Each loop builds an `until` deadline from `DateTime.Now` and sleeps 50 ms while `Funcs.gm.Mhst.Count` is below the target. `computer_tests.waitForMoves(count, seconds)` probably does the same thing: it builds the deadline and loops on `gm.Mhst.Count` the same way. It is private to that static class, though, so the window tests can't reach it. I'm making it `internal` rather than moving it into a new shared helper class. That is the smallest change, and both test classes appear to be in the same test assembly, so internal access is enough. I'll confirm that they are.

Each call keeps its original count and timeout: (2, 30), (1, 20) and (2, 20). The assertions after each wait stay as they are. The helper returns nothing, so a timeout still shows up as a failed count assertion, just as it does now. I need to check that the helper's sleep interval matches the 50 ms here so timing doesn't drift. The `gm` it reads should be the same `Funcs.gm`, because computer_tests imports `FSharpChess.Funcs` statically. No new test is needed. The existing window tests passing unchanged shows the behaviour is the same.